The text import spreads its default limits over many places as bare numbers. The block size is written as 32 * 1024 in one place and 32768 in another, and the longest allowed line as 16L * 1024 * 1024 or 16777216L. The text explorer repeats both in its VerkenStroom signature. If someone changes one limit, the explorer, the reader and the line parser can quietly stop agreeing on what "too long" means. I want these defaults to come from one shared place so they cannot drift apart. The explorer should also read in the same style as the rest of the import code. Behaviour must stay exactly as it is.

Today VerkenStroom in TekstBronVerkenner takes a blokGrootte that defaults to 32 * 1024 and a grootsteRegel that defaults to 16L * 1024 * 1024. It passes both on to TekstRegelStroom.LeesRegels, and it passes grootsteRegel to TekstRegelOntleder.SamenvoegLogischeRegelsLui. Those callees carry their own copies of the same numbers. TekstRegelStroom already has StandaardBlokGrootte for its block size, but every other signature still spells the value out. Nothing is broken today, but the agreement between the explorer and the reader depends on people keeping literals in sync by hand.

The cause is that the limits have no single home. The line limit belongs to the source layer, alongside the other source limits, so the natural home is BronGrenzen in Alrevex.Import.Bron, as GrootsteTekstregel. The block size already has an owner in TekstRegelStroom.StandaardBlokGrootte. I could give the explorer its own private constants, but that would only move the duplication. I could also drop the defaults and make callers pass them, but that breaks existing callers for no gain. Pointing every default at the shared constants keeps the signatures source-compatible and makes the explorer, TekstBronLezer, TekstRegelOntleder, TekstTekensetHerkenner and TekstRegelStroom all follow the same value.

The file needs a using for Alrevex.Import.Bron. I can also write the parameter type as plain Stream instead of System.IO.Stream, which matches the other Tekst files. I also want to tidy the rest of the method. The pass comments are in English ("Pass 1/2/3") while everything else is in Dutch, so they become "Eerste/Tweede/Derde keer". The explicitly typed lambdas (string r) =>, the (r) => and the extra parentheses around aantalRegels > 0 add nothing, so they go.

The one tidy-up that needs care is the Select that builds the sample. Today it casts new List<string> { r } to IReadOnlyList<string> so that both branches of the conditional share a type. Without the cast, the conditional's type depends on what TekstRegelOntleder.Ontleed returns. If that is IReadOnlyList<string>, the List converts to it. If it is also a List, ToList yields a list of lists, which still converts covariantly to IReadOnlyList<IReadOnlyList<string>>. Either way it should compile to the same behaviour, but I want the build to confirm it rather than assume it.

The main risk is that the new constants differ from the old literals. BronGrenzen.GrootsteTekstregel must be exactly 16 MiB and StandaardBlokGrootte exactly 32 KiB, or VerkenStroom's defaults change without anyone noticing. I will check both definitions. The RegelTeGroot error in TekstRegelStroom reports its size in MiB by dividing by a MiB constant, so BronGrenzen.Mib must also stay 1024 * 1024. The other files that take the same defaults (TekstBronLezer, the line parser, the character-set detector) should switch in the same step so nothing keeps an old copy. The page size 1000 in the separator adviser and the writer probably belongs to the same cleanup.

For tests, I want to pin down that the default arguments still mean what they meant. Calling VerkenStroom without a line limit on a stream whose single line is longer than 16 MiB should still fail with a RegelTeGroot error that reports 16 MiB. A line just under the limit should still be explored. The existing exploration results (character set, separator, equal line length, column count, header guess, sample rows) should come out unchanged, both with an explicit character set and with detection, and including the case without a separator where each sample row is a single-field list.